The referral view model has a property named ClientBirthDate, but it holds the client's age in whole years, not a date. The existing comment has to warn about this. The name misleads anyone binding to it or reading the view code. The property and its backing field should be named for what they hold. The computed value must stay exactly the same, and every consumer should keep displaying the same text.

Today the view model stores the client's age under the name ClientBirthDate, with a backing field named _birthDate. The age is computed by adding the elapsed time since Profile.BirthDate to a default DateTime, taking the Year, and subtracting 1. When BirthDate is null, the nullable arithmetic makes the string empty. The comment beside that code has to say "despite its name" to explain the mismatch, which shows the name is the problem.

I'll rename the property to ClientAge and the field to _clientAge. I'll leave the computation untouched. Both the whole-years behaviour and the empty result for a null BirthDate stay as they are, and I'll trim the comment so it no longer apologises for the name. Keeping the property and changing only what it returns is not an option, because the WPF view already shows this value in its Age text box. What it displays is correct; only the name is wrong.

Other code has to change with it. The view's ReadOnlyProperty registration uses nameof(ClientBirthDate), and its handler ViewModelOnClientBirthDateChanged reads the old property. Both need renaming so the property-changed wiring still matches. Any other bindings or tests that reference the old name also need a search. A test should check that ClientAge for someone born 30 years and 2 days ago is "30", and that it is empty when BirthDate is null.